When the SMS service is started with the -debug switch, its debug logging runs before the settings are loaded, even though log time stamps depend on those settings. Any resulting failure is silently swallowed. Debug logging should work from the very start of the service.

In OnStart the service calls base.OnStart. It then enters a try block that handles the -debug switch, turning on file logging and recording every first chance exception. That block ends in an empty catch. Only after that does it call SettingsHandler.Initialize, start timer1 and set the interval from GetPoolingInterval. The comment already says the polling interval comes from the config object, and the debug log's time stamps read it as well. So at that point ConfigObject is probably not loaded yet, and the empty catch hides the failure.

I could make the logging code guard against a missing config or load settings lazily. Simply calling Initialize first, right after base.OnStart, is the smaller fix and keeps one place where settings load. Initialize still sits outside the swallowing catch, so a failure to read or create the settings file reaches the outer try, as it already did. I'll extend the comment to mention the log.

SettingsHandler also now lives in the SyteTra.Settings namespace, so the using needs updating. A test should start with no settings file and check that defaults are written, with a polling interval of 15, before logging begins.